The service layer still lives under the old Fendelix root namespace. The shared libraries it depends on are moving to the Luck root: the server application base, the Garvetra core, domain, data and DTO assemblies, the common extensions, and the cache helper. Until every service follows, the application project cannot compile against the renamed libraries. I want the referer configuration service, and its sibling services, to move fully to the Luck names. Nothing else should change: save results, audit log wording and per-company cache keys must stay as they are, so running systems see no difference.

Today SysRefererConfigService is declared in Fendelix.Garvetra.Application. It pulls in Fendelix.Server.Application, Fendelix.Garvetra.Core, Data, Domain, DTO, Domain.Repository, Domain.Entities and Fendelix.Common.Extensions. The save path builds its audit message through I18n.T, and it reaches that call by the full name Fendelix.Garvetra.Core.I18n, not through the using directive. That name appears many times, in both the success and the failure branch, and again in the CreateLog description. The cached read and RemoveCache both go through FendelixCache.CacheInstance with the key made of the lower-cased company code plus ":SysRefererConfig".

The need is simple. The libraries this file depends on are being renamed to the Luck root, and the cache helper is probably renamed to LuckCache along with them. Once that happens, every Fendelix reference here stops resolving. That includes the using directives, the namespace declaration, each fully qualified I18n call and the FendelixCache member access. The whole file has to follow the new names, or the project will not build.

I'm doing a straight textual rename rather than a compatibility layer. I could keep the old namespace and add using aliases. I could also keep a FendelixCache shim that forwards to the new type. Either way, two names would be live for the same thing, and the sibling services being moved in the same sweep use the same pattern. Those include the venue setting, venue time rule, reservation technician, oil class and WeChat mall shelf services. Splitting the convention between files would be worse than one clean cut. I'm also not taking the chance to shorten the fully qualified I18n calls to rely on the using directive. It would be tidier, but it mixes a behaviour-neutral rename with a style cleanup and makes the change harder to review. Each Fendelix.Garvetra.Core.I18n simply becomes Luck.Garvetra.Core.I18n.

The runtime-facing strings must stay as they are, and I'll check them carefully. The cache key text does not contain the namespace. It stays "{compcode}:SysRefererConfig", so entries written before deployment are still found and still removed by RemoveCache. That matters if the cache is shared between instances during a rolling update. The I18n lookup keys are the Chinese source strings with "zh_CN", and they stay byte for byte the same. So do the ToResultJson codes, "000000" in both branches, and the "数据库保存错误" failure text. The only thing that changes in those message lines is the qualifier in front of I18n. Omu.ValueInjecter and System are third-party or framework references and stay untouched.

Beyond this file, everything that refers to SysRefererConfigService by its full name needs a look. That probably means dependency registration, controllers, and any reflection or configuration that names types by string. A string like "Fendelix.Garvetra.Application.SysRefererConfigService" would compile fine and then fail at runtime. I'll search the solution for any remaining "Fendelix" text once the sweep is done, including config files and serialized type names.

For verification, the main check is that the solution builds with no Fendelix references left. Beyond that, a test should pin down the things that must not move. GetCache and RemoveCache should use the exact key "{lower-cased compcode}:SysRefererConfig". A save should still return code 1 on success and 0 with the database error text on failure. The audit log should still be written with ActionsType.Modify in both branches, with the same message shape it had before the rename.